The PlayFab request and result wrapper classes reach their native object through a redundant cast, `((Il2CppObjectBase)this).Pointer`, written the same way in every field accessor and constructor. The cast adds noise to code that is already dense with pointer arithmetic. The accessors should read the native object pointer directly while behaving exactly as they do now, consistently across all of these wrapper classes.

In GetCharacterStatisticsRequest, the CharacterId getter adds the field offset from il2cpp_field_get_offset to the object's native pointer and converts the stored string with Il2CppStringToManaged. The setter passes that pointer and the field address to il2cpp_gc_wbarrier_set_field. The parameterless constructor hands the same pointer to il2cpp_runtime_invoke and then calls RaiseExceptionIfNecessary. Each of these places gets the pointer through an explicit upcast to Il2CppObjectBase. The class derives from PlayFabRequestCommon, which probably inherits Pointer from Il2CppObjectBase. If so, the cast buys nothing unless some class in between hides Pointer with its own member. Before I drop the cast I should check that no base class does this.

I am going with plain `this.Pointer` rather than caching the pointer in a local or adding a helper, because only the member access itself changes. The offset arithmetic, the write barrier and the exception check stay the same. The same edit has to go into the sibling classes, such as RevokeInventoryItemRequest, GetContentDownloadUrlResult, GetCharacterStatisticsResult and the RevokeInventoryItems request and result, so they all read the same way. For a test, round-trip CharacterId through the setter and getter, including null. Also check that constructing the object still raises a managed exception when the native constructor throws.